Running the database import with the progress dialog can crash. The completion handler disposes the dialog and clears the field while the caller still depends on it. A null database client also throws in the connection and cleanup paths. The import should finish or fail cleanly, and no dialog should leak.

Right now the method that starts the worker shows `_progressDlg` modally and cancels the worker if the result is Cancel. Then it calls `ProjectFileChanged`. Meanwhile the worker's completion handler sets the dialog's `DialogResult`, closes it, disposes it and sets `_progressDlg` to null. That handler runs while the modal `ShowDialog` loop is still unwinding. Disposing the form from inside its own modal loop, and nulling the field that the caller just used, is fragile. It probably also races with any later access to `_progressDlg`. The fix is to have one owner: the completion handler only closes the dialog, and the code that called `ShowDialog` disposes it after the call returns. I leave the field un-nulled here. Whether something else reads `_progressDlg` and expects null still needs a look.

In the database work, `dbClient` can apparently be null. Calling `OpenConnection` on it then throws a NullReferenceException instead of the intended "Unable to connect database." exception. The `finally` block's `CloseConnection` would then throw again and mask that exception. So I guard both places. A test should cover a null client producing the connect-failure error, and also check that a completed or cancelled run disposes the dialog exactly once.